The J5 nickname test covers only the empty-name refusal. A new user who picks a name someone else already holds is never exercised. The wanted outcome is coverage of that path. The server should refuse the taken name, an OK popup should show the matching server-error message, and dismissing it should leave the nickname panel open with a cleared input. After that, a fresh name should still register.

Today J5 waits for LFNicknamePanel to be wired up, then submits an empty name. It checks that LFSimpleToast shows the "Alertpopup_makenickname" string, that the panel stays active and that LFUserData.Instance.DidLogin stays false. After that it types "Newcomer" and runs on. Nothing covers a duplicate name. To test one, I first seed another user called "Taken" on the fake server under a different device id with server.SeedUser, then type that name into the panel. The refusal comes back from the server asynchronously as an LFPopupOK. So I wait with RunUntil until the popup exists and its frame/text UILabel is non-empty, and only then compare it with LFMasterData.GetString("servererror_11002"). I assume that is the error id for a taken name; the server stub still needs a look to confirm it returns that code.

The host side also has to provide a popup_ok prefab. It needs an Animator, a frame holding btn_ok and a text label, since the popup's script probably looks these up by path. I press btn_ok through UIButton.OnClick rather than destroying the popup, so the real close path runs. Then I check that the panel is still active and that nicknameInput.value is empty. The test is renamed to say it covers a taken name as well as an empty one.